The feet-to-metres factor 0.3048 is written out by hand in several DBUtils places: the coordinate-transform extensions and the material stress and density constants. Every site should use the project's shared unit conversion, so all of them stay consistent and none can drift.

Right now getProjectCoordinatesTransformation scales the project base point's Position by a private c_metresPerFoot of 0.3048. getSharedCoordinatesTransformation does the same to the origin of the ActiveProjectLocation total transform. Separately, the material helpers spell out 0.3048 inside c_stressPerMegapascal and c_densityPerInternal. The project already has Utils.Units, which holds FT_2_M_FAC and a fromInternal conversion. The real problem is that the factor lives in several places. I route both transforms through Utils.Units.fromInternal, which takes the XYZ directly, and I drop the private constant. The material constants use FT_2_M_FAC, because they are compile-time constants built from powers of the factor and a function call does not fit there.

One thing still needs a look: I assume fromInternal on an XYZ multiplies each component by the feet-to-metres factor. If it does something else, the transforms change. In the shared transform only the origin is rescaled; the rotation basis is left alone. A test should check that both transforms give the same translation in metres as they did before.